Choosing an article row on a place should fill the booking form from that article, without external numbers. The fill call still passes a show-external-numbers switch that the form's fill method is probably dropping. It should stop passing it so the code keeps building.

Right now, choosing a row wraps artikelAufPlatzViewModel.DefinedModel in a new WarenBuchungArtikel<TArtikel, TArtikelInfo>. It then calls ArtikelEingabe.SetValuesFromBuchungArtikel with showExternalNumbers: false. The booking-article models are being reworked alongside this, and SetValuesFromBuchungArtikel is probably losing that parameter. If it is, the named argument will no longer compile. I am simply dropping the argument and keeping the remaining call as it is. I prefer this to keeping the parameter with a default, because an unused switch would still suggest an option the form may no longer offer.

The comment above the call says the form is filled without external numbers. I still need to check that the method, without the flag, really leaves external numbers out. If it does not, the comment becomes wrong and the visible behaviour changes. Every other caller that passes the flag needs the same edit. The group-header branch that follows should need nothing. A test should check that choosing a row fills the article from the chosen model and that no external numbers appear in the form.